Across the table classes, the table-definition method and SetMaxnumKey store a value in a throwaway local and then immediately return or assign it. This is noise that recurs in every table class. The code should return and assign directly, with identical behavior.

In this class, the method that builds the table definition constructs a TableDefinition for "hl7v3actprocconfig" with the columns, indices, DbSpace.DATA, the class type and "dranerel". It stores the result in tableDef and then returns it. SetMaxnumKey does the same thing: it puts the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.HL7v3ActConfigNum into nValue, then copies that into hl7v3actconfignum. Neither local is used anywhere else, so they only lengthen the code. The same pattern appears in the sibling table classes, under local names such as key, newValue, MaxnumKey and keyLong.

I will return the constructor call directly and assign the generator call straight to the field. The guard that skips generation when the key is already set stays as it is, so repeated calls still don't consume keys. The arguments and the table name stay the same, and so do the comments about the table name matching the class name. The sibling classes get the same treatment. No behavior changes, so existing tests should pass unchanged. A check that the table name, DbSpace and key assignment are the same as before would be enough.